The IIR filtering routine is full of explicit integer casts on `count` and `index` that do nothing. They appear in array copies, in calls into the IPP signal-processing library, in block-size clamping and in the decimation-phase calculation. They add noise, trigger redundant-cast analyzer warnings, and suggest a type mismatch that doesn't exist, so readers stop to wonder whether a narrowing conversion is hiding. I'd like the routine to read cleanly, with no casts, and to produce exactly the same output for pass-through, filtered and decimated paths. The matrix-inversion code has the same kind of redundant `double` casts on constants and should be tidied the same way.

This method fills the delay line, runs `ippsIIR64f_32f` either directly or block by block through `transBuffer`, and handles the pass-through path with optional decimation. All through it, `count` is written as `(int)count`: in the `Array.Copy` calls, as the length argument to the IPP call, when clamping `blockSize`, when setting `viewLong`, and when advancing `index`. `index` is cast too when computing the phase `j` against `add` and `downFactor`. The same method also uses `count` with no cast, for example in `order_ - count` and `sourceIndex + count - order_`. That tells me `count` is probably already an `int`, and `index` probably is as well. If so, every one of these casts is an identity conversion.

I'll drop each cast and change nothing else. The other option would be to keep the casts "for safety" or to widen the variables. Keeping them misleads the reader into thinking a narrowing step exists. Changing the types would alter the method signature and the IPP call for no benefit. Before editing, I'll confirm the declared types of `count`, `index`, `blockSize` and `viewLong`. If `count` or `index` were actually wider, removing the casts would break the build on the `int` assignments instead of silently changing behaviour. So the compiler is the safety net here.

The arithmetic doesn't change. `(index - add) % downFactor` evaluates the same as before when `index` is `int`, including when `index - add` is negative, since C# `%` keeps the dividend's sign either way. The `viewLong > 0` branch and the `blockSize > count` clamp see identical values. The IPP length argument is unchanged. In the matrix-inversion routine, the `ONE` and `NULL` constants lose their `(double)` casts. `1.00` and `0.00` are already `double` literals, so the constants keep the same values.

No behaviour should move, so existing tests are the main check. Still, a regression test is worth having. It should run the filter through all four paths and compare output against stored reference results: the direct whole-block IIR call, the blocked loop where `count` exceeds `blockSize`, pass-through with `count` both above and below `order_`, and decimation across several calls. The decimation case should use an `index`/`add` combination that exercises the phase wrap. The output must match sample for sample, and `index` must advance by `count` on each call.